The interop layer for the 8070 CNC API does not build, so the origin table's events cannot be used from managed code. Every event provider's Dispose calls Finalize directly, which C# rejects. The sink helper for the auto-adjust report events is probably declared twice. The origin table also has no working path from a managed OriginReport handler to the COM connection point. I want the assembly to compile, and I want callers to be able to add and remove OriginReport handlers on the origin table the same way they already do for the other report interfaces.

Each event provider in this file follows one pattern. It holds the container's IConnectionPointContainer and looks up the connection point lazily in Init. It creates a sink helper per subscribed delegate and calls Advise, storing the cookie on the helper. On remove it calls Unadvise, and when the last helper goes it releases the connection point. The Dispose methods, though, call this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so none of these providers compile. The fix is to drop the Finalize call and keep the SuppressFinalize. The other Dispose bodies in the file then become the same as the new one.

Next to the auto-adjust provider sits a full IEventAutoAdjustReport_SinkHelper, with Report and AutoAdjustBodeStatusReport forwarding to their delegates. The provider itself still uses that type. So I believe the class is already defined elsewhere in the project and this copy collides with it. I'll take this one out rather than the other. That still needs a look: I'll confirm the remaining definition has the same fields, m_ReportDelegate, m_AutoAdjustBodeStatusReportDelegate and m_dwCookie, and an internal constructor, because the provider writes those fields directly.

The origin table is the real gap. The CNC8070_OriginTable interface derives from IOriginReport_Event. The event interfaces carry a ComEventInterface attribute naming a provider type, and for the origin report that provider does not exist yet. The file already has an IOriginReport_SinkHelper with m_OriginReportDelegate and m_dwCookie, so only the provider is missing. I'll write it the same way as its siblings. It will be a sealed partial class implementing IOriginReport_Event and IDisposable. The constructor casts the container to IConnectionPointContainer. Init calls FindConnectionPoint with the interface's IID, which I'll give as a byte-array Guid like the other providers do. Then come add_OriginReport and remove_OriginReport, each under lock(this). The explicit event members that route to add_ and remove_ probably belong in the other partial half, next to the other event interfaces. I'll check that IOriginReport_Event is declared there with that wiring.

I'd rather not invent a different shape, such as one shared sink holding a multicast delegate. Every other provider uses one sink and one cookie per handler, and keeping the same structure makes the generated-style code easy to compare. The coclasses also need their events declared, as the auto-adjust and kernel classes do with extern event members. I'll check whether the origin table class needs the same.

Some edge cases need care in the provider's remove logic. When the handler being removed is the only one (len == 1), the provider releases the connection point and nulls both it and the helper list. A later add then runs Init again because m_ConnectionPoint is null. When the delegate isn't found, the loop ends and nothing happens. When m_aEventSinkHelpers is null, remove is a no-op. Matching uses Equals on the stored delegate, and only the first match is removed. I need to get the byte array exactly right for the origin report interface's IID. If it is wrong, FindConnectionPoint fails and subscribing throws.

The first test is that the project builds. After that, a test against a live or faked connection point container should pin down three things. First, adding two OriginReport handlers calls Advise twice with distinct cookies. Second, removing one calls Unadvise with the matching cookie and keeps the connection point. Third, removing the last one releases the connection point, and adding another afterwards looks it up again. A similar add/remove round trip on the auto-adjust events would confirm the sink helper it now relies on still works.